In the GDML writer, the local that holds the base64 encoding of PackedData is named sUTF8. That name suggests UTF-8 text, which misleads anyone reading or maintaining the serializer. Rename it to describe what it holds, with no change to output.

When the writer serializes the PackedData element, it calls System.Convert.ToBase64String over the whole PackedData array with Base64FormattingOptions.InsertLineBreaks. It puts the result in a local called sUTF8 and passes that to xmlWriter.WriteString. The value is base64 text, not UTF-8 encoded data, so the name misdescribes it. Someone could reasonably assume an encoding step that never happens. The nearby comment already says the line breaks keep the base64 text of large meshes in short lines, so naming the variable for base64 text matches that comment.

This is a pure rename of one local. The call, its arguments and the WriteString target all stay the same, so the emitted XML does not change. The variable has no other uses, and no other files need edits. A round-trip test is probably enough: serialize a large mesh and confirm the PackedData content still decodes to the original bytes.